A bullet that hits the floor ("chao") leaves the game in slow motion, because only the wall, head and timeout paths restore normal time. The bonus timer HUD can also count below zero, showing "-2". Both bullet types should return time to normal on a floor hit, and the timer should stop at "0". The test for an empty gun with the trigger held should also check how often the reload sound plays.

On spawn, bala sets Time.timeScale to 0.3 and bala_neve sets it to 0.9. The wall, head and timeout paths set it back to 1. The "chao" branch in both scripts only calls Destroy, so a shot into the ground leaves the whole game slowed until some later bullet resets it. I'll set Time.timeScale = 1 in each floor branch, matching the other exits, and add the floor path to the comments. Resetting in OnDestroy would be broader, but it changes when the reset happens on the other paths. The per-branch pattern the scripts already use is the smaller change. The bonus timer showing "-2" after two more seconds means the countdown keeps going past zero. That script still needs a look to clamp it.

In the tests, I'll fire a second bala after the head-hit case and hit it on "chao". Then I'll check that the bullet is gone and timeScale is 1. The bonus assertion becomes "0". For the empty gun, I'll hold the trigger for two seconds and check that reloadSound plays exactly twice.